The update-file path code builds the tool's temp folder path twice in a row, once for the stored file path and once for the containment check. The two copies can drift apart if one is edited later. Build the path once so both uses stay in step, with no change in behaviour.

Today, when `updateFile` is not null, the method joins `GetToolStartPath(toolCode)`, "temp" and `System.IO.Path.DirectorySeparatorChar`, then appends `updateFile.UuidName` to get `storeFileFullPath`. It then rebuilds that same folder string to pass to `EnsureWithinFolder`. The check only means something if the folder it tests against is exactly the one the path was built from. With two hand-written copies, a later edit to one but not the other could quietly break that.

I'll put the folder into a local `tempFolder` and use it for both the path and the check. That also calls `GetToolStartPath` once instead of twice, which is probably harmless, though I still need to check whether that call has side effects. The null branch and the return value stay as they are. A test should pin the returned path for a normal `UuidName`, and should check that a name that escapes the temp folder still fails the check as it does now.